The host-built copies of the world screen and the level-complete screen do not match how those screens are used. On the world screen, a locked world is unlocked by touching its question mark. The built copy instead has a separate unlock button, and only for some worlds. On the level-complete screen, the Twitter and Facebook buttons sit inside the "post for coins" group, so they disappear when that offer is used up. Both copies should behave like the real screens. World names should also come out on one line from a single place.

For each world, the world-screen builder makes a separate WorldUnlockButton object. It does this only when i > 0 and i < ManagerMono.CurrentAvailableWorlds. LockedQuestionMark is a plain sprite. On the real screen, though, the question mark is the thing the player touches to unlock a world. So I will make LockedQuestionMark itself the SelfButton that routes to the WorldUnlockButton handler, and give it a UISprite so it still draws. I will build it for every world, not just a range. As I understand it, SetWorldScreenData hides the question mark once the world is unlocked and for the "coming soon" worlds, so the builder should not copy that bounds check. I still want to confirm that SetWorldScreenData covers world 0 and every index from CurrentAvailableWorlds upward. The question mark then leaves the plain Sprites list.

On the level-complete screen, TwitterButton and FacebookButton are children of Sprite_PostForCoins. That group is the coin offer and gets hidden once the offer is used up, which would take the share buttons with it. I will keep the group as an empty child and make the buttons direct children of root. Any code that looks up these buttons by path probably needs checking.

World names are flattened with Replace('\n', ' ') in three places: here, in GameFacebook.WorldName, and in GameTwitter. I will move the flattening into GameFacebook.worldNames and read names from there. Tests should check that a single-line name reaches the label, that touching the question mark unlocks a world, and that the share buttons stay visible after the coin offer is hidden.